When a dependant's birth date has a non-numeric year, the dependant loop stops early and the minor and other counts keep only what they had reached by that row. One bad row should be skipped so that the remaining dependants are still counted.

Inside the dependant loop, once a row has a non-empty `birthDate` and `TJ(amount)` holds, the code reads the first four characters as the year using `Convert.ToInt32`. A non-numeric year makes that throw. The surrounding catch then ends the whole loop, so `minorCount` and the other tallies are cut off at that row. I want a parse that fails quietly: `int.TryParse` on the same substring, with `continue` when it fails. That skips only the bad row and stays in line with how the loop already uses `continue` for special dependants. Keeping the try/catch and moving it inside the loop would also work, but it hides other failures and is heavier.

Edge cases: `Substring(0, 4)` still throws when `birthDate` has fewer than four characters. That case probably still reaches the outer catch, so it needs a look. A test should put a row with a non-numeric year between valid rows and check that the later minors are still counted.